When a code generator plugin throws during generation, the progress dialog never finishes. It gets no "done" signal and shows no error, so the user is left with a dialog stuck mid-generation and no idea what went wrong. A failing generator should end the run cleanly, tell the user which exception occurred and its message, and let the dialog be closed.

DoGeneration runs on the worker thread that Generate starts. It loops over codeGeneratorPlugins, calls plugin.Generate with the shared TemplateManager and project, and calls gpf.Step() after each plugin. It calls gpf.Done() only after the loop. Nothing catches, so an exception from any plugin skips Done and escapes the worker thread. The progress form is never told the run ended, and the user gets no message. I'll wrap the loop and Done in a try and catch System.Exception. I want one failure path that covers every plugin, not per-plugin handling, because a failing plugin should stop the whole generation rather than let later plugins run. The catch calls a new Failed method on the progress form with the exception type and message. Failed has to marshal to the form's own thread like the other progress calls do. It sets the title, enables the close button and shows a warning box.

A test should cause a real failure. Replacing the last generator's output file Generated/Entry.cs with a directory should do it. The test answers the message box and asserts that the text starts with "Problem generating code!". After removing the directory, it checks that a later generation still succeeds.